Some tests in the Part003 suite break or act unreliably. The helper that runs a job on a harness project installs its message-box watcher outside the project setup. This means any dialog raised while the harness opens the project is counted against the test. Two tests also add fresh RefSelection and ProjectInfo rows even though the harness project already has them. The tests should only check their own job and should change the project's existing records.

Right now OnProject creates the MessageBoxAnswerer first and calls MainWindowHarness.WithProject inside that using block. Any box answered while the harness builds or opens the project ends up in boxes.Answered, and Assert.Empty then fails for reasons unrelated to the job. I want the answerer created inside the WithProject callback so it only sees what job(app) does. The assertion stays inside the using block so it runs before the answerer is disposed. One open point: with this order, the answerer is gone before WithProject tears the project down. That should be fine, but I still need to check whether the teardown can show a dialog when nothing is there to answer it.

The two tests probably assume the harness project already has exactly one RefSelection row and one ProjectInfo row. Adding more gives duplicates, and code that reads the single row then either fails or picks the wrong one. So I'll edit the existing rows through Single(): set CS to Standard.Other in the first test, and set Code and Name on ProjectInfo in the other. I'll also drop the extra RefSelection add there. Single() also makes the test fail loudly if the harness ever stops creating exactly one row, which is the assumption these tests should hold to.